The extension-filter list view has names that obscure its meaning. The handler wired to MouseDown is named as if it handled MouseClick. The retrieve-item code holds the image index in a variable called `iiUp`. The extension-splitting loop uses `ts`, `s` and `ex`. The scroll-position query also carries casts that add nothing. This makes the control harder to read and maintain. It should read plainly and say what it does: the handler's name should match its event, and locals should describe their contents. Behaviour must stay exactly as it is today.

The constructor of this list view subscribes a method named `FMExtFilter_MouseClick` to `this.MouseDown`. Anyone reading the handler assumes click semantics, meaning a press followed by a release over the control. In fact it runs on the press. It gets the item under the cursor with `GetItemAt`, returns early when `FormMain._this.checkBoxFilter.Checked` is set, and otherwise toggles the check for a press in the first 16 pixels of the row. I'll rename it to `FMExtFilter_MouseDown` and update the single subscription in the same edit. Changing the event to MouseClick instead would alter when the toggle fires and could interact with the double-click handler, so I'm not doing that. While I'm in the method, the temporary `check` flag folds into the call as `this.Check(item.Index, !_checks[item.Index])`. The order of evaluation is unchanged: the current value is read before `Check` writes.

In the owner-draw path, the horizontal scroll position is read through `Win32.GetScrollInfo` with `scroll_info.fMask = (uint)Win32.SIF_POS` and `(int)Win32.SB_HORZ`. Dropping those casts compiles if the constants already have the types the field and parameter expect. I'll check the declarations in the Win32 wrapper before relying on it. If either one differs, the compiler will say so, except for a non-negative int constant assigned to the uint field. Nothing about the drawn checkbox offset changes.

The retrieve-virtual-item handler caches icons by extension. `_listExtIcon` stores extensions in the same order as the images in `SmallImageList`. A miss loads an icon via `ToolFunction.GetSmallIconByExtension`, appends both, and uses `Count - 1`. The variable `iiUp` becomes `imageIndex`, which is what it is, and it still defaults to -1 for an empty extension. In the code that splits the lowercased `exts` on "|", `ts`, `s` and `ex` become `separators`, `extList` and `ext`. Each entry still adds a false to `_checks`, and `RemoveEmptyEntries` still drops empty pieces such as the ones doubled pipes produce. These are purely local renames, and none of the names are visible outside their methods.

The same tidy-up applies in neighbouring files, for consistency with this one. The command-line parser's `LineArgs` and `s` become `args` and `arg`. There, I'll take care that the new local `args` doesn't clash with a parameter of the enclosing method, which I still need to check. The EXIF reader's `_pils` becomes `_propertyIds`. Parameters in the tool functions get clearer names: the shell verb becomes `verb`, and the drive becomes `drive`. Renaming a C# parameter can break callers that use named arguments, so I'll search for any before committing.

There is no behaviour to assert that differs, so a test mostly guards against regressions. A press in the leftmost 16 pixels of a row should flip that row's check exactly once. Nothing should happen while the filter checkbox is checked. Two rows with the same extension should share one image index, and a "|"-separated string with empty segments should produce only non-empty extensions, all unchecked. A build with no new warnings confirms that the cast removal is type-correct.